The main form's controls still carry the designer's default names (textBox1, textBox2, timer1, groupBox1 and so on). These names say nothing about what each control does. They also clash with the underscore-prefixed convention the rest of the form's private fields follow. The form's layout is being brought in line with that convention, and a new test suite reaches the input boxes and the timer by their field names. So the event handlers for the first two numeric input boxes must keep working under the consistent names. Their select-all-on-focus and digits-only key filtering must behave exactly as before.

Right now SelectTextBox1Contents and FilterTextBox1KeyPress are wired through Handles clauses on textBox1. The textBox2 pair is wired the same way on textBox2. The select handlers call SelectAll on their own box on both Click and Enter. The key filters turn Enter (Chr(13)) into a SelectNextControl hop and mark the keypress handled. They also beep and refuse anything from Chr(32) up to but not including Chr(45), anything above Chr(57), and '/'. Control characters, '-', '.' and digits pass. Because these are WithEvents handlers, the Handles clauses and the SelectAll calls name the field directly. Once the designer declares the boxes as _textBoxOne and _textBoxTwo, the old names simply won't compile.

I'm doing a plain rename rather than switching these handlers to use sender. SelectAll on sender would work, but the filters already cast sender for SelectNextControl. Keeping the field names mirrors how the rest of the form reads and keeps the change mechanical. The comment in the second filter that points back to the first box's filter should follow the rename, so it doesn't refer to a field that no longer exists. The same rename has to land everywhere else these controls are touched. That includes the timer's Tick handler, the group box caption reset, the angle-360 menu item checks, and the designer's InitializeComponent. I still need to search the project for any leftover references to the old names.

A test should show that behaviour survived the rename. For both boxes, 'a' and '/' sent through OnKeyPress come back handled, while '7', '-' and '.' come back unhandled. That shows the Handles clauses are attached to the renamed fields and the filter logic is unchanged.